The system-command hook in TrayKeyReadyWindow has a doc comment saying it blocks window dragging (SC_MOVE). It actually suppresses Alt/F10 opening the system menu. The comment should describe the real behaviour, and the hook's unclear local names should read clearly.

Today WndProc checks for msg 274 (WM_SYSCOMMAND). It masks the low word of wParam with 65520 (0xFFF0) and marks the message handled when the result is 61696. That value is 0xF100, which is SC_KEYMENU, not SC_MOVE. So the summary is wrong: dragging is untouched, and what gets swallowed is the keyboard request for the system menu. Anyone reading the comment would misjudge what the window does. The locals num and num2 add nothing. num2 is just a copy of msg, so I compare msg directly and call the masked value command. That matches the naming I'm using in the sibling hooks.

I'm leaving the logic exactly as it is, including the literal 61696. This is a documentation and readability fix, not a behaviour change. A test should confirm that 0xF100 with any low four bits set is handled, that other commands such as SC_MOVE pass through, and that IntPtr.Zero is still returned.